On Mono under X11, running the database validity check hangs the whole dialog, because the results are written into a box that is already on screen from a background thread. The check should finish and show its results there without freezing, while the dialog stays responsive.

Today frmValidityCheck passes its own rtbValidityCheckResults to clsValidityCheckThread. ValidateDatabase then runs on thrValidation and writes straight into that shown RichTextBox from the worker thread. The .NET runtime on Windows tends to let that pass. Mono's X11 driver hangs instead. Marshalling every write inside the validation class onto the UI thread would mean reworking that class. A simpler route is to give the thread a RichTextBox of its own that is never shown. The check writes into that box, and at the end the thread copies its Rtf into the dialog's box through Me.Invoke, so all of the formatting carries over.

The cost is that results no longer appear bit by bit as the check runs. They appear all at once when it ends. thrValidation keeps its role, so Close, Save and Copy can still test IsAlive. I still need to check one edge case. If the dialog is closed or disposed before the check finishes, Invoke could throw. A test should run the check on the dialog, wait until the thread ends, and assert that the results box holds the check's text.